The shared services code is harder to read than it should be. Some local variables have cryptic or misspelled names: the audio speed preference is read into `spee`, and two calendar-day note methods use `calendDayNote`. The selection-quote title also calls `Skip(0)`, which does nothing. Related view models and helpers have the same kind of noise. I want these spots tidied so that names say what the values are and no-op calls are gone. Nothing users see should change: the quote sheet title, the playback speed and the note behaviour must stay exactly as they are today.

In this services class the quote action sheet builds its title from the selected text with `selText.Skip(0).Take(17)`, then appends "...". Skipping zero elements changes nothing, so `Take(17)` alone gives the same sequence. After starting playback, the code reads the stored speed index with `Preferences.Get(Constants.Sett_AudioSpeed, 1)` into a variable called `spee`. It then uses that index into `Constants.AudioSpeeds`. `SaveCalendarDayNote` and the method that colours the note icon both load a `CalendarDayNote` into a variable spelled `calendDayNote`. None of this is wrong at runtime, but each name makes the reader stop and decode it.

The fix is only renaming and simplifying. `spee` becomes `audioSpeedIndex`, because it holds an index into the speeds array, not a speed. `calendDayNote` becomes `calendarDayNote` in both methods so it matches the type and the parameter it comes from. I drop `Skip(0)`. I keep the surrounding logic as it is, including `string.Concat` with the dots and the lookup expression. Reworking those could change behaviour, and I want this pass to be pure readability. In the same spirit, I tidy the neighbouring code: clearer names for lists of calendar days and for the notification id, an unused `result` that I drop, an intermediate `check3` that I fold into the condition, a `url` initialised and then overwritten, and loop counters declared outside their `for`.

Edge cases are about proving that nothing shifts. `Take(17)` on text shorter than 17 characters still returns the whole text, and the dots are still appended. The speed lookup still uses default 1 and indexes the same array, so its behaviour for any stored value is unchanged. In `SaveCalendarDayNote`, the null branch still creates a new note with the calendar and date and a title with tags stripped, and the new name has to be used everywhere the old one was, including the view model constructor. In the icon method the null check still picks `defaultColor`. I also need to make sure no rename shadows or collides with an existing identifier in the same scope.

Because the intent is zero behaviour change, any tests should pin current behaviour before and after. The quote title for a long selection should be its first 17 characters plus "...". Short text should still get the dots. The playback speed applied should be the `AudioSpeeds` entry for the stored index. A day with no stored note should open an editor whose title is the day title without tags. The icon should show the default colour when no note exists. Beyond that, a clean build is the main check.